When a filter condition is added to a query that already has a WHERE clause, the generated SQL is wrong. The code looks for " where " in the new condition text instead of in the query, and the condition is not placed correctly against the existing WHERE. Filters should combine cleanly with existing WHERE conditions so the resulting SQL is valid.

Right now the method picks its connector by testing whether `Result`, the condition being built, contains " where ". It should be testing the statement in `WhereParams.SQL`. Because of this, a query that already filters gets the wrong connector, and the text goes wherever `BeforeWherePos` ends up after the token following FROM. So the insertion point and the connector do not match each other. My fix is to lowercase `WhereParams.SQL` (guarded by the `cqh` check), look for " where " there, and when it is found, append " and " to the condition so that it reads "cond and ". For that text to land correctly, the position has to move as well. After stepping past the FROM token, I keep calling `NextSQLToken` until I reach `stWhere` or `stEnd`. The new condition then goes right after the WHERE keyword and the existing conditions follow the "and". This is simpler than finding the end of the existing predicate, which would need to account for ORDER BY, GROUP BY and so on.

There are edge cases. The check is a plain substring search, so a " where " inside a subquery or a literal could probably trigger this path by mistake. A WHERE split by tabs or newlines would be missed. The `stEnd` stop keeps the loop bounded. Operator precedence is also worth checking: an existing predicate containing a top-level OR would bind differently after the "and". Tests should cover three things: a query without WHERE, which keeps the existing else path; a query with WHERE, which should become "where <new> and <old>"; and a query with WHERE followed by ORDER BY.